When a dropped set of recorded monitor files is opened, the per-signal receive data is not rebuilt the way other reset paths rebuild it. A failed open that falls back to online mode, or a successful load, can leave stale or mis-sized buffers. Both should start from fresh empty buffers.

Today a failed open in the drop loop calls CloseMonitorFiles and ClearLegend, then ClearCommFrameList, switches MonitorMode to OnLineData and stops trying the remaining names. After a successful load, it resets the scroll bar and zoom factors and calls ClearLegend before FetchDataIntoDisplayBuffer(-1). Neither path rebuilds the signal buffers. The configuration-load and confirmation paths, by contrast, reset through a pair of calls that rebuild the data and empty the buffers. I am giving that pair readable names and calling it here as well.

The rebuild runs under DatabufferLock. It recreates SaveItemList with one list per signal and zeroes DataBufferFillIndex and NumberOfFiles. It allocates DataBuffer entries filled with NO_DATA: 28800 samples for the Entry composer version, otherwise 180000, for at most MaxNumberOfSignals signals. ClearBuffers then empties the buffer and forgets its temporary files. On the success path only ClearBuffers runs, before the first fetch.

CloseMonitorFiles and ClearLegend will no longer be called on these paths. I still need to check whether CloseMonitorFiles releases anything that the new pair does not, and whether the legend still needs clearing.

A test should check three things. After a failed open, the mode is OnLineData, NumberOfFiles is 0, and every allocated buffer holds only NO_DATA. The buffer length should follow the composer version. A successful load should begin fetching from empty buffers.